Each click of From Device adds another set of upload records to the "Parameterize_Upload" sequence, and the old sets stay behind. Repeated uploads should leave exactly one set of records, matching what the board's upload phase holds, so that duplicates do not accumulate.

The upload handler reads the current records of "Parameterize_Upload" with GetAllRecordsOfSequence into recordsToClear. When that returns RecSeqStatus.Success, it builds seqData from the XML node for the board type and adds those records. It never uses recordsToClear, so every From Device click appends a full fresh set on top of the previous ones. The fix is to call RemoveRecordsOfSequence on "Parameterize_Upload" with recordsToClear before the new records are built. That stays inside the existing Success branch, so a failed read still leaves the sequence untouched and never removes records it could not list. Clearing by name with the exact list that was just read seems more focused than rebuilding the whole sequence. I still need to check how RemoveRecordsOfSequence handles an empty list on the first upload.

The test opens the DTM and takes the board's records from "Parameterize_Upload_Ph" as the baseline. It then clicks tsBtnFromDev three times, each time with a different PB_TAG_DESC, and waits for the text field to show the new tag. After each click it asserts that the non-empty upload records equal that baseline. This pins the record count to one set no matter how many clicks happen.